In the issue classes for incorrect visit references in page events, the `#region` labels do not match what they wrap. The abstract base labels its name-getting overrides "Fields", and the Sql and Ora subclasses label their query-string members "Fields". The labels should name what they contain so readers navigating the regions are not misled.

The abstract IncorrectVisitReferenceInPageEventsIssue opens with a region called "Fields", but the first member under it is documented as "On issue getting name.", which is a method. SqlIncorrectVisitReferenceInPageEventsIssue and OraIncorrectVisitReferenceInPageEventsIssue also open with "Fields", and it wraps a "Search query string." member. That member is probably a property, given how the sibling issue classes are being relabelled. So the base region should be "Methods" and the two subclass regions "Properties".

This is a cosmetic relabel only. No members move and nothing about behaviour changes. I will keep the same naming used in MissingItemUrlIssue and NegativePageDurationIssue, which get the same treatment, so the Issues classes read consistently. Each `#region` still needs its matching `#endregion`, and I should glance at the rest of the file for other mislabelled regions. There is no behaviour here for a test to pin down. A build confirms the preprocessor regions are still balanced.